Pressing pause again while the game is already paused, or during the resume countdown, breaks the game. The speeds saved at pause get replaced by zeros, so the cars never move again. Separately, the final score counter can tick past the real score and show too high a total. Both should be fixed.

PauseGame only checks carPlayingState, looking for normalPlaying or collidedOnce. Pausing does not change that state, so a second pause call goes through again, either while the panel is up or during the three-two-one countdown. That call runs StopAllThingsForAnyPurpose again, and it probably records the current, already-zeroed speeds as the ones to restore on resume. I will also require gamePlayingState to be gamePlaying. That check rules out both the paused case and the countdown case in one condition, without adding a new flag. The test should pause, try pausing again (probably what "back" triggers), resume, and check that PausedPanel does not come back and that Car1 returns to speed 500.

The score count-up adds rate each frame and only checks tempInt < currentScore, so the last step can overshoot unless the score is a multiple of rate. Clamping with Math.Min keeps the last value shown equal to currentScore. A game-over test with a score like 160 should pin this down.